Reward-screen recording gets its indices wrong when a reward stays on the screen after being clicked. If every potion slot is full, clicking a potion reward leaves it in place. Skipping a card reward also leaves it in place. The recorder still treats both as gone, so later reward_click indices no longer match the screen. Clicking a second card reward while an earlier one's offer is still pending is dropped entirely. Replays rely on these indices. Each click should be recorded against the rewards actually left on the screen, and card selections should match the reward that was opened.

In RunRecorder, a reward click first checks whether it is a CardReward while _pendingCardOffer is set, and if so it suppresses the click as a duplicate. Otherwise it records reward_click, and for a CardReward it stores the offered card ids. It then removes the clicked entry from _currentRewardsList whenever the index is in range, so later indices follow the shrinking screen. That removal is only right when the reward really leaves the screen. A potion reward with every slot full stays, and so does a card reward until a card is picked. Skipping a card reward also leaves _pendingCardOffer set, so a click on a different card reward is silently swallowed.

I want to narrow the suppression rather than drop it. I will remember the specific reward in a new _pendingCardReward field and suppress only a repeat click on that same object, so a second, different card reward opens its own offer. For the list, the entry should be removed only when the reward actually goes away: a card reward once its card is picked, and a potion reward only when it could be taken. Clearing the pending offer on skip would be another option. It would lose the guard against double clicks, though, and it does not fix the potion case.

Edge cases: a skipped card reward must keep its index, and the pick that follows must record the card ids and pile options of the reward that was opened. A gold click made after a picked card reward has left must get the shifted index. While here, I will make the end block say "abandoned" for abandoned runs, using RunManager.Instance.IsAbandoned. The player lookup should use LocalContext.GetMe instead of the first player, as StartRun does. The existing end_run expectation in RecordingTests then becomes 'result':'abandoned', and the snapshot test should make the local player the second one.

The test fills every potion slot and shows a potion reward, two card rewards with overlapping cards, and gold. It claims the potion, which stays at index 0. It claims the first card reward at index 1 and skips it. It claims the second at index 2 and picks its first card, then claims gold, which is now at index 2. The recorded sequence should be exactly those reward_click entries in order, with the select_cards entry naming b's first card and b's ids as options.